Several test classes each keep their own private copy of the same output-reading helpers: one to cut out the screen printed at a given frame, one to read an object's position from a screen, and one to count objects. The copies have drifted apart in how they parse. A new suite of combat tests through the oblivion scene needs the same helpers, and it also needs to run the game with a seed other than the fixed one. I want one shared, consistent way to read screens from run output, used by the menu and level tests alike, so that every suite parses output the same way.

MenuTests has a private At(output, frame). It finds "== screen (frame N," with IndexOf, takes the rest of the output from there, and cuts it at the next "== screen" found from index 3 onward. It also has a private Pos that takes the first line starting with "object NAME (", splits it on the parentheses and parses the comma-separated floats. LevelTests has its own Screen(output, frame), which does the same job with a regex that matches lazily up to the next "== screen" or the end. Its Pos is regex-based too, and it has a Count that understands the "xN" suffix on grouped objects. These are two implementations of one output format. The combat tests would need a third copy.

I'll put the frame-screen lookup, Pos and Count on Play, next to the existing Screen(output) that returns the last print. The frame version becomes an overload of Screen, so call sites read naturally, for example Play.Screen(output, 600) beside Play.Screen(output). For the body I'll use the regex from LevelTests rather than At's IndexOf and Substring. The regex is a single expression. Also, when a frame was never printed it returns an empty string, while At throws an out-of-range exception from Substring(-1). An empty string turns into a plain Assert.Contains failure, which is the clearer signal in a test. Both forms require the comma after the frame number, so frame 5 cannot match a print for frame 50, and neither version changes that.

For Pos I'd rather have one parser than keep MenuTests' line-splitting approach. Names like "Jet1(Clone)" contain parentheses of their own, so the name has to be escaped and matched up to the opening parenthesis of the coordinates. Splitting on '(' would take the wrong piece. The menu tests only ask about MenuDrone0–2 and HighlightPos, so they behave the same either way. In MenuTests I then delete At and Pos, keep Distance and Expect since only this class uses them, and point every call at Play.Screen and Play.Pos. That covers the download error screen, the button list, drone select, the upgrade labels, the tech description, the settings values, the cheat-key checks and the drift test. LevelTests loses its Screen, Pos and Count the same way and calls Play's versions instead.

The seed is currently hard-coded to "7" in RunWith. I'll add a seeded variant that takes the seed and sets UNITY_SEED from it, and make RunWith delegate to it with 7. That way every existing caller keeps exactly the same environment and the same deterministic runs. The combat tests can then choose another seed where the drop kinds depend on it.

One thing to watch is that Play probably needs to import System.Text.RegularExpressions if it doesn't already. MenuTests may keep some usings that are no longer needed after its helpers go, which is harmless, though it still needs a look. I also need to make sure no other test class still references a private At or Screen that disappears with this.

For verification, the existing menu and level tests are the spec. They should pass unchanged in meaning, with the frame-specific assertions such as "View Distance:7000m" at frame 580 and the HUD label texts still found. MenuDronesDriftAndSelectedGlidesToHighlight specifically exercises the shared Pos, with drift above 0.1 and the glide to HighlightPos within 0.05. The new combat tests then exercise Count and the seeded run on top of the same helpers.